The credit card transaction log screen only lets an operator settle or void one transaction at a time. At end of day they need one action that settles every card authorization not yet captured on the checks that are not archived. It should be guarded by the same permission as void and settle, and the list should refresh afterwards.

Today the form enables btnVoid based on the current user's Change right on ePaymentLog, and btnSettle copies that state. Each handler runs in a Try/Catch that shows any exception through GAMsgBox and calls rptOptions.PreformSearch to refresh the grid. Settling a whole batch means repeating the per-row action for every open authorization. That is slow, and a row is easy to miss. The collection side appears to already offer CreditCardCollection.SettleOpenedCases, which probably walks the open, non-archived checks and captures their authorizations. I still need to confirm how it treats a partial failure.

I'll add a btnSettleBatch button to the designer. I'll gate it on btnVoid.Enabled, the same way Settle is gated, rather than querying authorization again, so that all three buttons stay in step. Its click handler calls SettleOpenedCases and confirms with an informational "Batch Settled" message. It then refreshes through PreformSearch, and any exception goes through the same GAMsgBox path as the other handlers. A test should check three things: the button is disabled without the Change right, a batch settle leaves no uncaptured authorizations on unarchived checks, and archived checks are not touched.